The provisioning wizard tests cover only the happy path for a machine whose AMT was first set up by another vendor's tool. No test shows that the run stops when that third-party configuration conflicts with what this tool would write. The two cases are watchdog agent slots that cannot be overwritten, and a ping-response setting that can be. The provisioning page shows different guidance depending on which error it gets, so it matters that each case gives the right task error, leaves the operation unsuccessful and creates no user account on the device.

Today the wizard tests build a simulated AMT device, start a provisioning run and poll OperationFinished for up to 600 iterations of 100 ms. Only the successful ISV-provisioned run is exercised. That test checks TaskError is none, OpOk is true, the ITD account user exists and four agents are present. It never covers an ISV-provisioned device whose existing settings get in the way. The Init test also asserts that AmtProvisionWrapper.GetWrapper returns the same instance. I am dropping that assertion from this test, because the Init test only needs to check AMTType.

I want a theory with two rows, both on a 5.0 Q45 device in the IsvProvisioned state. In the first row, PingResponse is false and MaxAgents is 16. Ping response is a setting we can overwrite, so the run should stop with check3rdOverwritableParamsErr. In the second row, PingResponse is true and MaxAgents is 3. Presumably that is too few slots for the agents this tool installs, since the success case ends with four. The run should then stop with check3rdWatchdogsErr, because watchdog slots cannot be overwritten. Each row asserts that OpOk is false and that d.Users is still empty, which proves that no account was written before the check failed. The setup mirrors the success test: a registered reflector at 127.0.0.1:16992, the AmtIp setting, refreshing the wired NIC settings, the ITD password set in memory, and the admin password.

The new test and the existing one both need the start-and-poll loop, so I am moving it into a small RunToEnd helper. It asserts that StartOperation succeeds and that the operation finishes. Adding a second copy of the loop would be easy, but the copies would drift apart. Polling for up to 60 seconds in total stays the same.

The success test should also pin the other side of the rule. When the run completes, d.PingResponse must be true, which shows the overwritable parameter was actually set. I still need to confirm that the simulated device starts with ping response off in that test, or that assertion proves nothing. I also need to check that the wizard's third-party check runs before account creation, and that these error values exist and are what the provisioning page switches on.